The geometry helper class that callers reach as `alveLor.ez` has a cryptic name. Across the IFC export, geometry and test code, call sites like `alveLor.ez.IsArc` or `alveLor.ez.RectangularApproximation` say nothing about what they offer. I want the class under a descriptive name so readers and maintainers can tell at a glance that these are geometry helpers. Behaviour must not change.

In this file, the profile code approximates a polyline as a rectangle with `alveLor.ez.RectangularApproximation`. It does this once for a single polyline when the model view is not `Ifc4Reference`. It does it again for an outer and inner polyline pair when testing for a hollow rectangle. The same class also serves `IsArc`, `GetMaxDist`, `PruneColinear`, `PruneClosePoints` and `CombineLinesIntoPolylines` in other files. All of these are geometry operations, so renaming the class to `GeometryExtensions` fits what it holds. I am renaming the type itself. A `using` alias in each file would only hide the name and would not fix it.

Nothing else changes here. The arguments stay the same: `polyline` with `deviationTol`, and `tol` for the outer and inner pair. The `IsValid` check and the wall-width comparison that follow are also unchanged. The class definition changes with this, and every reference has to move with it. That covers the IFC writers, the curve and polyline tools, the geometry code in both namespaces, and the tests. Otherwise the build breaks. I should search for any remaining `alveLor.ez.` occurrences, including ones in strings or reflection, which probably do not exist. The existing tests, such as the `PruneColinear` assertions expecting a count of 2 for the sliver, are enough to confirm the behaviour is unchanged.